When the HD05 (Party document) template is inserted, the closing table's recipient block comes out in a form the checker then flags under rule NN04. A freshly inserted template should pass our own checker. A test should show that the end-of-document table inserted this way passes NN04.

The existing test inserts the HD05 template and checks only the header. It asserts that "ĐẢNG CỘNG SẢN VIỆT NAM" is present and that the state name line is absent. Nothing checks the closing table. The recipient text in string table entry pG separates its items with a comma ("- Như trên,"). The checker's NN04 rule probably expects a semicolon after each non-final recipient line. So a freshly inserted document fails our own check. I'm changing pG to use a semicolon rather than relaxing NN04, because the rule reflects the format requirement and the template is what's wrong.

In the test, I extend the insertion case. It calls WordLayoutHelper.FormatInfoTable on the app and asserts that it returns true. It asserts that "Văn phòng Đảng ủy" now appears in the document text, which confirms the recipient block was actually inserted. It then runs DocumentChecker.Check and asserts that no record's ThirdValue is "NN04". Checking for the absence of that one code keeps the test from depending on unrelated findings elsewhere in the document.